When a tow level starts, checkpoint highlighting is wrong: checkpoints report their state before they know their placement in the level, so more than the active checkpoint can appear highlighted. Only the active checkpoint should be highlighted at level start.

Right now the waypoint's VehicleLoaded handler unsubscribes itself, calls SetupVisual, and then immediately calls WaypointManager.Instance.WaypointStateChanged(this). At that moment the checkpoints' own LevelLoaded handlers have probably not yet worked out their placement. The manager then acts on stale state, which likely causes the wrong highlighting. Reordering subscriptions in the checkpoint class would be fragile. Instead, I'll have the VehicleLoaded handler subscribe a one-shot LevelLoaded handler that reports the state change. Because it subscribes during VehicleLoaded, it is added after the checkpoints' own LevelLoaded handlers and so runs after them. The handler has to unsubscribe itself, and the destroy path has to unsubscribe it too, next to the existing VehicleLoaded removal, so a waypoint destroyed before LevelLoaded fires leaves no dangling handler.

The test builds a pickup checkpoint carrying a LotusExige and a drop-off with Source.None, loads the level and runs one frame. It should pin down that the pickup's FrameVisual alpha is 0.75 and that the pickup has an iTween animating it. It should also check that the drop-off is disabled and its FrameVisual alpha is 0.